After a drag selection in the intervention points view, points that were already selected end up in the selection twice. The selection should afterwards hold exactly the dragged points, each one only once, so that selection-based actions and counts are correct.

In RteInterventionsEditorViewModel, the drag handler first adds every dragged InterventionPointViewModel to SelectedRowsInterventionPointView. It then removes everything not in dragged, working from a list copy of the filter. The first loop never checks membership, so a point that was selected before the drag gets added again. The existing comment even says so. The removal pass only drops points outside dragged, so it never removes these duplicates. Anything that counts or walks the selection will then see that point twice.

The smallest fix is to guard the add with Contains. This keeps the order of add-then-remove and the ToList copy used for safe removal. Contains on the collection is linear, but drag sets are probably small, so I'll accept that. I'll also update the comment so it says already-selected points are not added again. A test should start with a selection that overlaps the dragged set plus one extra point. After the drag, the selection should equal the dragged set, with no duplicates and the extra point gone.